When the game starts, the loading scene builds the context and then marks itself done, but nobody is ever signed in to the backend. Players get no session: a new install never gets an anonymous account, and a returning player is not logged in again with their stored credentials. The startup should sign the player in on the first load, and again on later loads while there is still no current user. It should reuse the current user's credentials when they exist and fall back to an anonymous account otherwise. A failed sign-in should not block the game from starting.

Today GameLoader creates the persistent "Managers" object with only a TimerManager. On the first pass its coroutine parses and initializes the Context, logs the definition count and sets Done. When LoadingScene is loaded again after a user switch, it just sets Done. Nothing authenticates, so nothing ever produces a session. The anonymous flow presumably needs a TELRILOR connector component living on the managers object, so I add TelrilorConnector next to TimerManager. I still need to check that it is a MonoBehaviour that the anonymous path can find.

I want a SignIn coroutine that gets IAuthenticationService from the Context by the name "authenticationService". It asks for the current credentials. If there are none, it calls Authenticate(SocialNetwork.Anonymous), which probably returns stored anonymous credentials or creates new ones. Once that result has data, it calls AuthenticateWithCredentials with it, so the same login path serves both cases. I wrap existing credentials in an already-completed AsyncResult so both branches share one polling loop. I poll HasPendingResult each frame because AsyncResult is not a coroutine. If either step sets an error, I log a warning and let Done be set, rather than trapping the player on the loading screen.

On the first load, SignIn runs after the Context is initialized, because it depends on the Context. On later loads, SignIn runs only when GamePrefs.UserId is 0, which means a user switch left no current user. Otherwise the existing session is kept. A test should pin down these points: a fresh start ends with a login attempt and Done set; an anonymous auth error still sets Done; and a reload with a nonzero UserId skips sign-in.